On high-DPI displays, this trade dialog and its close panel come out too small for their controls. The designer-placed controls are already enlarged by WinForms autoscaling, but the hard-coded form and panel sizes are not. The dialog should size to match its scaled contents at any DPI setting.

Right now SetLocation sets the form's Height and Width, and panClose's, from fixed design numbers: 582×430 for the form and 554×430 for the panel. These go only through SYSCommon.Library.ControlLayout.ResizelHeight and ResizeWidth, which probably adjust for screen resolution. They do not account for the AutoScaleMode factor. WinForms has already scaled the child controls by the DPI ratio in ScaleControl, so at 125% or 150% the controls outgrow the container sized from the raw numbers.

The shared base form now records the accumulated factor in ScaleControl and exposes AutoScaleHeight and AutoScaleWidth. I wrap each design constant in those before passing it to ControlLayout. That keeps the existing resolution adjustment and adds the DPI factor on top.

I could read CurrentAutoScaleDimensions directly. That doesn't work, because after scaling, AutoScaleDimensions is overwritten with the current value, so the ratio has to be captured at scale time. At 100% the ratio stays 1 and the sizes are unchanged.

The other dialogs that hard-code sizes get the same treatment. A test should check that at 150% DPI the form and panClose are 1.5 times the 100% sizes, up to int truncation.